The Betfair order models lag behind the API. Current orders drop the matched date, the lapsed, cancelled and voided sizes, and the regulator codes, so the grids and strategies cannot show or use them. Market data has the same gap: the delayed-data flag, completeness and runner count are missing. Cleared orders expose placed and settled dates as nullable, although settled bets always carry both, which forces awkward null handling. The simulator keeps an ever-growing record of every fill on each order just to report an average matched price. Simulated fills should cost constant storage per order.

Today the current-order class keeps simulated fills in two parallel lists, BetSimMatchedPrices and BetSimMatchedSizes. BetSimAveragePriceMatched sums the sizes and zips the two lists on every read, returning 0 when nothing has matched. Nothing needs the individual fills, only the weighted average. So the lists grow with each partial fill, and each read walks them, just to produce one number. I'll keep two running doubles instead: the sum of price × size and the sum of size. The average becomes one division, still guarded to return 0 when the size total is not positive. I'm keeping the existing property names so fewer call sites move. But BetSimMatchedPrices now holds a price-times-size total, not prices, so the summary comment must say so plainly. Every place that currently adds to the lists has to change to accumulate price × size and size instead. Anything that reads the lists by index or count has to be found and reworked.

Alongside that, I'm adding the API fields the current order lacks: matchedDate, sizeLapsed, sizeCancelled, sizeVoided, regulatorAuthCode and regulatorCode. The date and sizes are nullable, because the API omits them when they don't apply. The market book gains the delayed-data flag, completeness and runner count. The catalogue-side model gets its own IsMarketDataDelayed too.

On the cleared order, PlacedDate and SettledDate become plain DateTime. Callers that use HasValue or Value on them will stop compiling and need simplifying. The risk is a response where either field is null or missing. I believe a null would make deserialization fail, and a missing field would leave DateTime.MinValue. That deserves a check against the fields actually requested. Tests should pin down several things: the average from accumulated totals, including the zero-size case; deserialization of the new order and market fields; and that a typical cleared-order payload still parses with both dates set.